The desert generation settings cover only where the next location goes and how wide the corridor is. Tiles, dune frequency, scenery placement and the inner band around the start can't be tuned there. Designers need these configurable with the other generation data, not fixed in the generators.

Right now this settings class holds the place generation values: NextLocationX and LocationWidthCoridor as Range values, plus the locations the places are built from. The tile and scenery logic needs its own tunables. For tiles, that means how many rows stay in view, the chance of a dune on each tile, and the Resources folders for dune and non-dune tiles. For scenery, it means the x where scenery starts, the x step per tile, and a per-column percent chance. For the inner band, it means how many tiles deep it goes, and garden beds sit on the two tiles after twice that depth.

I am putting these next to the existing range fields, so one data object drives all world layout, rather than scattering constants through the generators. The per-column chances are a List<int>, which needs System.Collections.Generic. The part I trust least is scale. PercentageOfDuneSpawn is a float, so I still have to check whether its readers treat it as 0–1 or 0–100. I also have to check that an empty density list and a zero InnerLayers don't break generation. A test should load the data and confirm that the generators read these exact values.